Two of the text-case options and one field-replacement option have names that don't say what they do. "Capital" case really produces sentence case: first letter upper, the rest lower. The replacement setting that fills a field even when it already has a value is called "always". These choices should be named for what they do, so whoever configures them is not misled.

In this file, a field with a value is prompted for, or filled, in the branch taken when fieldReplacementBehavior is FieldReplacementBehavior.Always or stringValue is empty. The case switch maps TextCase.Capital to the first-character-upper, rest-lower transform ("hEART rate" becomes "Heart rate"). It maps TextCase.TitleCase to the split-on-single-spaces title transform. The enum members are being renamed to AutoFill, Sentence and Title, so this file has to follow or it won't compile. The logic in each branch stays exactly as it is. This is only a rename, not a behaviour change. The comment in the sentence branch still starts with "Capital upper-cases…", so I should update its wording to match the new name.

Other places still need checking: every other use of the old member names, and any settings stored by enum name. If stored as strings, those values probably need a migration so existing choices still load. Tests should show that behaviour is unchanged under the new names. Sentence turns "hEART rate" into "Heart rate" and leaves an empty string empty. Title keeps "left  ATRIAL" as "Left  Atrial". An existing field value is still replaced under AutoFill.